The inventory audit trail report (loadAuditTrailRepInv in MixReport) does not build. Its body probably refers to a date-type marker, the master-data, query and inventory-settings services, and a loop counter, none of which is declared in its scope. The report should compile and run again, using the application's shared services and the AD date-type setting, with no change to what it shows.

loadAuditTrailRepInv starts straight away with the Refresh/abort check. The rest of the body probably uses CompYearDateType, _Common, _ExeNew, _StockSetting and counter as if they were in scope, but nothing declares them, so the compiler rejects the whole partial class. Sibling routines such as loadOneWorkOrderReport, loadFreeQtyDetailsPartyWise and loadWorkOrderStatementParaAdjdet have the same gap. Each uses its own odd local names for the same few things. I'm fixing each routine on its own terms.

I will declare these names as locals at the top of the routine and bind them to the existing shared objects. CompYearDateType becomes a Const equal to CompanyDateTypeAD. _Common points to AppGlobals.MasterData, _ExeNew to AppGlobals.QueryExecutor and _StockSetting to AppGlobals.InventorySettings, and counter is a Long. The other option is to rewrite every reference in the body to call AppGlobals directly. That touches far more lines and makes review harder. Class-level fields would not work either, because each routine uses different names. Some points need care. The const pins the date type to AD, so any comparison against CF1.Comp_CompanyDateType still needs a look to be sure the header branch is correct. counter starts at 0 and the loop must not depend on state left over from an earlier call. Other routines with the same problem need the same treatment. A test should confirm the class builds, the report fills the list, and the Refresh-abort path still returns early.